After Export To Excel copies the price list for the sheet, the live PriceList table in the party dataset is left with no primary key. Other code that expects PKPriceListID to key the table then behaves differently after an export. The table should keep its key after exporting.

Right now the export code sets EnforceConstraints to false on dsParty. It clears dsParty.PriceList.PrimaryKey, because the copy would carry the key over and the later zeroing of every PKPriceListID would break uniqueness. It also sets AllowDBNull on PKPriceListIDColumn so that grid-added rows with no id survive the copy. It then copies into dtDelete. It never puts the key back, so after any export the source table has no key. The comment even says so.

The simplest fix is to save the key array before clearing it and reassign it right after the Copy. The copy stays keyless for the export, and the original gets its key back. Rebuilding the key by column name would also work, but saving and restoring keeps whatever key was actually set. Restoring happens while EnforceConstraints is false, so rows added in the grid with null ids probably do not fail at that point. I leave EnforceConstraints as it is, since dsCustVend sets it. I also leave AllowDBNull relaxed, because that is tied to those added lines. A test should export and then check that the PriceList key is PKPriceListID.